In NotificationPanelConstructionStopped.SetLine, the local holding the ConstructionStoppedLine fetched from the line transform is called just "component". That generic name hides what the line handler is and makes the method harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

SetLine gets the ConstructionStoppedLine component from lineTransform and returns early if it is null. It then picks a cause from the causes collection when rank is in range and calls RefreshContent with the city, the constructible element, that cause and base.gameObject. The only problem is the local's name. "component" says nothing about which component it holds, and the reader has to look back at the GetComponent call to find out.

I'll rename the local to constructionStoppedLine, after its type. That is clearer than another short abbreviation. Its three uses are the declaration, the null check and the RefreshContent call, and all three must change together. The null guard, the rank bounds check and the arguments stay as they are, so there are no new edge cases. The name is local to the method, so no other code needs updating. No new test is needed. Compiling and getting the same output for an existing stopped-construction notification is enough.